In the character menu, the Next button only looks at the item shown on the current tab. A player can pick a locked face, switch to the costume tab, unlock a hair style, and go on to play with a face they never paid for. Next should stay disabled until every chosen item, on every tab, is owned. Unlocking one item must not open the way while another choice is still locked. Opening the menu must not log exceptions. The item count shown while a seasonal occasion runs should also be right.

Right now the unlock test clicks CostumeTab, steps one item left, buys it for 6 coins and expects Button_Next to be enabled. That only proves the current tab is checked. The rule that decides whether Next is enabled probably looks at the selection in view, not at the whole character. So a locked choice left behind on the face tab can slip through. The fix is to make that check cover all tabs' current selections, and to re-run it after every purchase and every tab or arrow change. I would rather not block the tab switch itself, because players should still be able to browse locked items freely.

The test should walk the mixed case. It picks a locked eye item with EyeArrowLeft on the starting tab, then moves to CostumeTab and steps right twice to a locked hair. After buying the hair, GetButton is gone and 6 coins are spent, but Button_Next must still be disabled. Then it goes back to FaceTab, buys the face through the confirm panel, and only then does Next enable. The saved coins must drop by 12 in total. The other scenario test does the same by cancelling the unlock and arrowing back to an owned item before pressing Button_Next. That shows the way out of a locked selection still works.

Two smaller points come along with this. Job05_CharacterMenu should assert that nothing logged during menu setup contains "Exception", since that would hide a broken refresh of the enabled state. The saved-colour test hard-codes an ItemIndex total of 3, but an active occasion adds its own costume to the list. So the expected total has to depend on OccasionManager.Instance.GetCurrentOccasion(), or the test breaks during events.